The local variable that holds the gif quality argument is misspelled as "Tolerence" in the command-line entry point. Please correct it to the proper spelling so the code reads cleanly and is easier to search. Behaviour and the argument order must stay exactly the same.

The entry point reads args[4] with Convert.ToInt32 into a local named Tolerence, which the comment describes as the quality of the gif file. It then passes that value as the fifth argument to GifFlippingBookCreator.CreateGifFlippingBook. The only problem is the misspelling. It makes the code harder to grep alongside any correctly spelled "tolerance" elsewhere, and it looks careless to anyone reading the exe's argument handling.

The fix is a pure rename to Tolerance, applied to both the declaration and its single use in the CreateGifFlippingBook call. I'm keeping the existing capitalised local naming style rather than switching to camelCase, because GiphoHeight, PathOfDirectory and several other locals use it. The parameter name inside GifFlippingBookCreator lives in another file, and I'm leaving it alone. It may still be worth checking its spelling separately. Argument parsing, the call order and the finalizer/collect handling all stay the same, so the only thing to confirm is that the project builds.